The steps that open the guild war party screen now exist twice. One copy is a private helper in GuildTests, and the other is written out inline in DragJobsTests' guild war battle test. The navigation should be defined once and shared by both test classes, so that a change to the lobby path only has to be fixed in one place.

Right now GuildTests has a private static GuildWarParty helper. It opens the guild lobby, calls OnClick_GuildWar, and clicks "Guild1". It then clicks UIGW_GuildGuard1 under UIGuildWarMap/GuardGrid, waits frames between steps, and returns the UI_GUILDWAR_PARTY screen. The guild war battle test in DragJobsTests repeats every one of those steps inline because it can't reach the private helper. I'm moving the helper into GameHost as a public static, next to GuildLobby and Tap, which the test classes already call without qualification.

GuildTests loses its private copy. I need to check that nothing else there calls it in a way that now has to go through GameHost, and that its callers still resolve. The DragJobsTests test becomes a single call to GuildWarParty. The body stays the same, frame counts included. So the test should still auto-party, confirm, start the battle and reach the end reply just as before.

The new comment says "second guard". That matches "UIGW_GuildGuard1" only if the index counts from zero, which I still need to confirm.